On Linux and other non-Windows systems, an App item that points at a document, such as a text file, does not open. The launcher tries to start the file as a program and shows a "Couldn't start" dialog. Documents should open with the desktop's default program, the same way addresses and folders already do.

Today the Launcher's start logic sends a path to the shell helper only when it is an address or a directory, and only off Windows. Every other path gets a ProcessStartInfo with UseShellExecute. Off Windows that shell execute does not reach xdg-open, so a plain document is run as if it were an executable and fails. The fix is to also treat any path that is not executable as something to hand to xdg-open. I can test this with the C library's access using X_OK (1), exposed through a new libc import in Native. A nonzero result means the path is not runnable. Checking by file extension would be fragile, because on Unix the execute bit is what decides. The Shell doc comment should also say it handles documents now.

One edge case: a document opened this way ignores item.Arguments. A test should put a fake xdg-open script first on PATH and launch an App item whose target is a non-executable notes.txt. It should assert that Run returns true and that the opener received the full path. A timer should close any ThemedDialog so a wrong start cannot hang the test.